No end-to-end test covers refining equipment past level ten. This is the step where refining changes behaviour, and whether the result survives a restart is also unchecked. I want a test that does the following: seed a saved hero wearing armour with the gold and materials needed, drive the refine popup through ten and on to 11, quit, restart, and confirm the armour still shows +11.

The equipment tests already start a game on a seeded hero through StartWithSavedHero and Seed. I need one that seeds the worn armour, level 15, 9000 gold and an item stack "2#5". It opens the hero detail window, then the armour's detail popup, then the refine popup. Quick refine should bring the cost label to 2000. One refine should drop it to 1100, and a second should show the level as "11/20". That label marks the slot as past ten and now capped higher. I'll wait on the cost labels and not on internal state, because they are what the player sees and they show each step happened.

The second half needs a restart that keeps the saves. StartWithSavedHero deletes saves after seeding, so it can't be used. I'll split its tail (start, log in, pick the hero, press start) into a separate StartWithChosenHero helper that StartWithSavedHero then calls. A settings test that repeats those same login steps inline can use the helper too. After the restart, the test checks only that equipName begins with "+11 ". This avoids pinning the item's name, which could carry localisation. The test should fail if the refined level isn't saved, or if refining stops at ten.